Rewards of hardware (for example a Hammer from a reward tree or an exploration trip) fly toward the hardware counter, which the test host currently sets up without the pulsing feedback other targets get. Hardware rewards should land there and be counted, so tests can cover them.

The host setup puts the HUD to sleep, adds a HorizontalLayoutGroup to its mainButtonPanel, and gives each WatchVideoCamera under the panels a KittyButton. The hardwareTarget transform on the ParticleStorms scene object, which hardware storms fly to, gets nothing. Going by the comment I'm writing, that counter is a button that pulses as particles land, so it probably expects a KittyButton, and without one the landing likely breaks before the hardware is added. That would block the reward from completing in tests. I'll fetch the transform with Get<Transform>(Scene<ParticleStorms>(), "hardwareTarget") and add the component once during setup.

Tests should pin down the result. Tapping an animating tree that hasn't added its reward, with Random seeded to 14, should leave one Hammer in HardwareManager and a null completionDelegate after a second. On the exploration side, forcing a hammer before a common cat should add one hammer before the cat's reveal panel.